The designer's selection behaviour lacks test coverage. Making an already-selected object the main one must keep it selected and report it as main. Selecting a single object afterwards must leave only that object, so deleting the selection still removes just it.

The Main setter on the selection handles an object that is already selected by removing it and putting it back at the end of the list. This matters because the designer probably treats the last item as the main one. The existing test only deletes the selection and checks that two controls remain on the page. It never exercises a multi-object selection or the Main property. I want the test to add sbd and made through AddRange, set Main to sbd, and check with Assert.Same that sbd comes back.

The test then needs to return to a known state before the delete. Calling Select(answers) should probably replace the whole selection, so DeleteSelectedObjects removes only answers. The existing count of two and the Undo that follows then stay meaningful. If Select only added to the selection, the count check would fail, so the test also pins down that replacement behaviour.